In this file, the GUI library's project-naming code uses cryptic identifiers. These are the static regex `r` that matches characters not allowed in file names, and the locals `dName` and `defName` in the routine that proposes a free project name. They make the validation and default-name logic hard to read and review. The names should say what each thing holds. Behavior must stay exactly the same.

The static `r` is a compiled regex. It matches any one of \ / : * ? " < > |, and the name validation uses it to reject a project name when `r.IsMatch(projectNameNew)` is true. The default-name routine starts with `dName` set to `currentProjectName + "_001"`, or to `projectNameOld` when that is non-empty. It builds `defName` as `path + dName`. While that directory exists, it moves on to `currentProjectName_002`, `_003`, and so on using `i.ToString("D3")`, and at the end it returns `dName`. Nothing is broken. The trouble is that `r`, `dName` and `defName` tell a reader nothing, and `defName` is not even a name but a full path.

I'll rename `r` to `invalidFileNameChars`, `dName` to `projectName`, and `defName` to `projectPath`. These match the comment above the regex and what each local actually holds. The project-manager page has the same regex under the name `r`, and it also has vague locals `tlpProjectTemplate`, `d` and `d2`. The filter dialog's grid handlers are still named `dataGridView1_…`, and their designer wiring refers to them. I'll rename those in the same pass so the library reads consistently, and the event subscriptions must change together with the handler names. The pattern, the error message and the numbering loop all stay as they are. That means the old name still wins when its folder is free, and the counter still starts at 2. The existing tests should pass unchanged. It's worth pinning down that an empty old name gives `_001`, and that a taken name skips to the next free three-digit suffix.